The 3D project type is referred to by many different names across the code (Type3D, Project3d, Ecran3D, Armco, Modele2_5D and others), and the 2D double-screen type sometimes as Type2D. All checks should refer to the one real 3D type and to DoubleEcran, so that 3D projects are saved, loaded and displayed correctly.

In this file, the codec factories pick an implementation from the project type. SimpleEcran and DoubleEcran get the K0 encoder and decoder. A project whose type equals Type3D gets K1Encoder for writing and Res3DDecoder for reading. Anything else throws NotImplementedException("Type de projet inconnu"). Type3D is one of several names used for the 3D type across the code. Elsewhere the same idea appears as Project3d, Ecran3D, Armco, Modele2_5D, Soutenement3D, EC3 and K6_3, and Type2D stands in for DoubleEcran. Code written that way probably does not build, or it compares against a value the project never holds. In that case a real 3D project would fall through to the exception and could not be saved or opened.

I am pointing every comparison at Projet3D, and at DoubleEcran for the double-screen case, rather than keeping aliases in the enum. Aliases would let the naming drift again, and a distinct alias value would fail its equality check without any error. The call sites to update include the print dialog, the project-type switch, the MEL coefficient reset, the thermal-effect checks, the top-view controls and the drawing test fixture. Tests should pin down three things: Projet3D yields K1Encoder and Res3DDecoder, both 2D types yield the K0 codecs, and any other value still throws.